Two dormer geometry bugs need fixing. A trapezoidal dormer's front currently runs at the same pitch as the roof it sits on. It runs parallel to the roof and climbs all the way up to where its wings meet, so it can end above the main roof's ridge. It should be flatter than the roof and run back into it below the ridge, the way a shed dormer does. Separately, a gable dormer's side eaves sit higher than its gable's foot by the depth of the purlin. They should sit at the gable's foot.

In the method that picks the pitches for each dormer type, the eTrapezoidal case sets only the wings, from Math.Atan2(EavesAboveRoof, (width - widthTop)/2). It leaves front at whatever default the method starts with, which is probably the host roof's pitch. A front that matches the roof's pitch never meets the roof. It rises parallel to the roof until the wings close, and that can carry it past the ridge. The shed and eyebrow dormers already solve this with FlatPitch, which is Math.PI/12. I'll reuse that constant for the trapezoidal front rather than derive a new angle. I'll also update FlatPitch's comment and the summary so they say the trapezoidal front is flat too. A test should insert a trapezoidal dormer and check that no roof polygon point rises above the original ridge, with a small tolerance.

The second bug is in the loop over TemplateRoofSections. It sets section.InferiorPurlin.SuppHeight to the eaves height, and the crease heights to that same value. According to the comment there, OnDisplaceRoof derives the first crease's height from the inferior purlin's. So the crease on the side sections ends up higher than the eaves by the purlin's depth, while the front gable's foot doesn't. I'll set SuppHeight to eaves minus InferiorPurlin.Size.y, so that the purlin's top lands at the eaves. I'm assuming Size.y is the purlin's depth; I should confirm that against OnDisplaceRoof. The crease heights stay at eaves.

This applies to every section, including the front. How WingsOnRoof sections and the front are affected still needs checking after the fix. A test should compare RoofCreases[0].Height between a gable dormer's first section and its second section after insertion, to about six decimal places.